When the app starts with a search passed on the command line, the search can run before the selected library node has finished loading its photos. It then finds nothing or gets overwritten. Switching nodes can also leave the old selection showing. Refreshing the tree can crash when the same node key appears more than once. The startup search should reliably search the loaded node, and node changes should clear stale state.

Today, selecting a node fires off either LoadSets or LoadNode(keep: false) and discards the task. The startup path, which applies App.Search (optionally after the AI start), therefore races the load. The search can run against an empty _all, or the load can finish afterwards and replace the results. I'll keep the node's load in a field that starts as a completed task and assign it on every selection. The startup search then awaits it before setting SearchBox.Text. This is cheaper than restructuring startup or adding a flag. If no node load has happened yet, awaiting the completed task is harmless.

On a node change I also reset _items along with _all and call SelectionChanged, so selection-dependent UI doesn't keep reflecting photos from the previous node while the new load runs. Separately, RefreshTree builds a dictionary keyed by node Key from the old tree. If a key shows up twice (probably the same node under more than one parent), ToDictionary throws. Taking the first of each key with DistinctBy avoids that. The expanded and selected state is then copied from that first instance.

A test should check two things. First, a startup search given as an argument yields results from the loaded node. Second, RefreshTree tolerates duplicate keys.